User passwords are currently stored as plain Base64 of the text, and the user listing returns each user's stored password value to the caller. Stored passwords should become salted PBKDF2 hashes. Every place that checks a password must keep working: admin checks, password changes for users and by admins, and the admin-authorised operations. Accounts whose passwords are still in the old Base64 form, including the initial admin and sadmin users, must still be able to sign in. The user listing should stop exposing password values.

In this controller, every password check Base64-encodes the incoming text and compares that string with `u.Password`. `AdminCheck` does this. `ChangePassword` does it for the old password in the non-admin branch and for the admin's password in the admin branch. It also Base64-encodes the new password before saving it. The admin-guarded method that throws "管理员账号或密码错误。" does the same. The listing loop maps each entity with `AutoMap<UserProp>()` and returns it with its `Password` intact.

`UserService` is moving to salted PBKDF2 strings with a per-record salt. Once that happens, equality against a freshly encoded string stops matching anything. So the controller can no longer build the comparison value itself. It has to hand both the plain text and the stored value to something that knows the format. The service now exposes static `HashPassword` and `VerifyPassword`. I'll call those instead of keeping a second copy of the encoding logic here, so the format lives in one place. Because the salt is inside each stored value, the check can't be pushed into a query predicate. That's fine here: every admin check already filters in memory over `GetAdmins()`.

For edge cases, `VerifyPassword` falls back to a Base64 comparison when the stored value lacks the hash prefix. That means old rows and the seeded admin/sadmin accounts still pass the admin checks and the old-password check. Login rewrites them to the hashed form, and so does a password change, so an admin who hasn't logged in or had their password changed yet still authenticates through the legacy path. New passwords set through `ChangePassword` go through `HashPassword`, so the new and old password paths match. For the listing, I'll blank `user.Password` after mapping, which keeps the rest of the mapping unchanged. Other callers or mappings that touch passwords, and the now-possibly-unused `System.Text` import, still need a look.

Tests should cover several behaviours. `AdminCheck` accepts both a hashed and a legacy Base64 admin password and rejects a wrong one. A non-admin change with a wrong old password fails and leaves the stored value untouched. A successful change stores a value that verifies against the new password. The admin-authorised change stores a hashed value. The admin-guarded method still throws for bad credentials. The user list returns an empty `Password` for every user.